When a query is running in the threaded data grid and the user presses Abort, the refresh, save and export buttons should become usable again. The user should not have to reload the form after an abort. Separately, selecting an item in the radio-button group should raise exactly one change notification, not several.

While a query runs, DataGridThreading disables its tool buttons. The abort path probably stops the worker without restoring them, so refresh, save and export stay disabled. I still need to check the control's abort handler and put the re-enabling there, so it runs whether the query finishes or is cancelled. To pin this down, the test runs a long MySQL statement ("select sleep(3)") through Query and pumps messages with Application.DoEvents. It first asserts that btnRefresh is disabled, which proves the query really started and the test is not passing trivially. Then it clicks btnAbort and asserts that each of btnRefresh, btnSave and btnExport is enabled, passing the name so a failure says which one. btnAbort is a private field, so the test reaches it by reflection rather than adding a public accessor just for testing.

In the radio-group test, the current assertion only checks changes[0], so an extra duplicate notification would go unnoticed. Comparing the whole list to a single "-1>1" entry makes it fail if SelectedIndex fires the change more than once.